Two test classes each carry their own copy of the helper that launches the game host in a separate process at ten times speed. The copies have already drifted apart: the one in the start tests passes the seconds using the machine's culture, so a fractional duration could reach the host as "40,5" on a comma-decimal system. I want one shared launcher for both test classes, with culture-independent argument formatting, so the copies cannot diverge again.

Today the start tests' private StartGame builds a "dotnet" command line from the host assembly's location and the seconds, with the seconds interpolated directly. That formats them in the current culture. It sets TRIPLEROYALE_SAVE_DIR from the class's own _saveFolder and TRIPLEROYALE_SPEED to "10", reads both output streams, waits for the process to exit and checks the exit code, then returns the combined log. The other test class has a near-identical private copy, but it already formats the seconds with the invariant culture and defaults them to 40.

Instead of patching the culture issue here and leaving two copies, I plan to make this StartGame internal and static and pass the save folder as a parameter, because a static method cannot read the instance's _saveFolder. The other class then keeps its own private StartGame(float seconds = 40f) as a one-line call that forwards its own _saveFolder, so its callers stay as they are. That class then no longer needs System.Diagnostics. I will add CultureInfo.InvariantCulture to the argument and the System.Globalization using here. I would rather not move the helper into a new shared file just for two callers. A short summary comment explains what the helper does.

In this class both calls, the first start and the second start that reads the save back, now pass _saveFolder explicitly. Whole seconds like 40 format the same in any culture, so the change mainly matters for fractional values. A test would pin this by running a fractional duration under a comma-decimal culture and checking that the host still starts and exits with code 0.